The two analysis helpers in the microphone input script, the averaged-volume one and the fundamental-frequency one, are hard to read. They use single-letter names like a, s and i, and they repeat the buffer sizes 256 and 8192 as bare numbers in the loop and the maths. I want them tidied so the intent is obvious and changing a buffer size cannot leave a stale literal behind. The results must stay exactly the same.

GetAveragedVolume sums the absolute values of 256 output samples into a and divides by a literal 256. GetFundamentalFrequency fills an 8192-bin spectrum with a BlackmanHarris window. It then scans bins 1 to 8191 for the largest value, keeping it in s and its index in i, and converts the index to Hz as i * samplerate / 8192. It also declares a fundamentalFrequency local that is initialised to 0 and only exists to be returned. Nothing is wrong in behaviour. The problem is the opaque names and the buffer sizes repeated in three places, so editing one size could silently desync the divisor or the loop bound.

I'll rename to sum, maxSample and maxBin, and derive the bounds and divisors from data.Length and samples.Length rather than adding named constants, so each array's size is stated once where it is allocated. I'll return the expression directly and drop the redundant local. The existing comment about skipping bin 0, ties keeping the lower bin and silence giving 0 Hz refers to i, so it must say maxBin. The strict less-than comparison and the start at j = 1 stay as they are, so those edge cases are unchanged. The Hz expression keeps the same operand order and therefore the same arithmetic. A test should pin down that silence returns 0, a single peak maps to the documented Hz value, and the volume average of a known buffer is unchanged.